Almost every caller of the config accessor casts its result to Dictionary<string, object>, usually with `as`. This clutters the code, and a wrong type turns into a silent null. The config lookup should hand back a correctly typed dictionary so callers can use it directly. Other needless casts in the pet skill panel should also be dropped.

Right now getMiniJson's result is converted with `as Dictionary<string, object>` at each call site: petSkill in PetSkillPanel and MixDataCenter, newGuard, fuben, wing, shop, auction and many more. Because `as` yields null on a type mismatch, a bad config root would only show up later as a null dereference far from the load. Repeating the cast everywhere also hides what type the accessor is meant to return. I want getMiniJson itself to be typed as Dictionary<string, object>, probably in ConfigManager. Then every caller can drop the cast, and a mismatch surfaces where the config is parsed. That means each getMiniJson caller in the project has to be updated, including files I have not opened yet, and any caller expecting a non-dictionary root still needs a look.

While I'm in PetSkillPanel, I also want to drop two other casts. The `(object)` on `ht` before resultList.Add is just an upcast. The `(INewBieButton)` on cellList[0] can only go if that element type already fits ShowGuiding's parameter, and I still need to confirm that. A test should check that loading "petSkill" returns a non-null dictionary and that the skill cells still fill. It should also check that newbie guide step 1 still targets the first drag-list cell.